The event raised when a blocked input pattern is typed into a subject field is named BailBailBail. That name says nothing about what happened, so the code that relays and handles it is hard to follow. It should carry a name that says a ticket scan was typed into the field, with the same behavior as today.

Today the datum text control rolls its text back to `previousValue` when it finds a blocked pattern, such as text starting with ".s.". It then raises `BailBailBail` with true. This record display file declares its own `BailBailBail` event, and `SubjectDatumControl_BailBailBail` relays the child's event upward. Further up, `SubjectRecordWrapDisplay_BailBailBail` saves through `CollectionNavigator.SaveRecord()`. The behavior is fine; only the name is misleading. The doc comment here still says "Occurs when the record should be saved," which describes what the handler does, not what happened. I'll leave that wording as it is for now.

I'm choosing a straight rename to `TicketScanTyped` across the declaring control, this relay and the wrap display handler, rather than adding a second event or an alias. An alias would leave two names for the same thing. Handler methods follow the `Control_Event` pattern, so they get renamed too. XAML subscriptions that point at the old handler or event names probably exist and still need a look, or wiring will break at build time. A test should type a blocked pattern and check that the rolled-back text appears and a save happens through the navigator.